The reading-table builder in the node selector keeps the converted node names in a variable called `tmp`. That name hides what the array holds and makes the blanking step harder to follow. Give it a descriptive name so the code reads clearly, with behaviour left exactly as it is.

The method fills `names` from each node's Name. It copies the reference into `tmp`, then tries `kanziToYomi.ToYomi`, swallowing any exception so the original names stand in. It passes the result through `kanaToAlpha.ToAlpha`. Any entry equal to its original name is then blanked, so it is not matched a second time by reading, and a `SkipMatchTable` is built from the array. The name `tmp` says nothing about this, so I rename it to `readings` throughout. Nearby code also names the same kind of array `tmp`, so renaming it to `readings` there as well keeps the naming consistent.

This is a pure rename. The try/catch fallback, the equality check against `names[i]` and the blanking all stay the same. One subtlety remains: if ToYomi throws, `readings` still refers to `names` until ToAlpha returns a new array. I am not changing that aliasing. Existing tests of the produced table should pass unchanged.